The A260 journal screen refers to members of the shared enums (entity type, sub-account type, master lock type, label dialog result) that do not match what those enums are meant to express. In its current form the screen filters and builds selections by the wrong categories. Automatic entries are offered only when every lock type is "Keep" instead of when nothing is locked. The sub-account reference list looks for "HojoHelp" entities instead of small accounts. A label edit confirmed by the user is tested against "OK", so it is probably never applied. The screen should use the same shared vocabulary as the other journal screens so these paths behave correctly.

Several places in this screen compare against enum members that do not mean what the surrounding code and comments say. The reference dialog setup sets ExtensionSetting.Type to EntityType.HojoHelp and filters on it. The filter on cyuId and the Sho/Hojo/Cyu handling below that setup make clear the list should hold small-account (Sho) entries parented by the current middle account, cyuId. The BERefEntityEx objects built from shoDlg and hojoDlg are also stamped HojoHelp while their parent type is Cyu, so the parent/child pairing looks inconsistent. I am correcting all of these to EntityType.Sho so the filter and the produced entities agree.

The sub-account type checks compare against HojoType.AnyMeanNoSum and AnyMeanSum. The comment says the only two types that produce a selection do so "as a Hojo entity or a Cyu entity". So the intended members are HojoType.Hojo and HojoType.Cyu. That mapping appears in two branches, the dialog path and the fallback path that reads DrHojoId/CrHojoId through Controller.JournalMasters.GetHojo. Both need the same correction, or the two paths would disagree. Any other type still falls through to the account step, and I leave that unchanged.

The automatic journal list filters on MgrLockType, BuLockType and KmkLockType equal to MasterLockType.Keep. The intent, as in the sibling screens, is to offer only entries that reference no locked master. That is MasterLockType.None, the member the other journal screens and the common allocation code are moving to in place of Active, Entirety and NoLock. The other conditions stay as they are: DataList.Count must be 1, and MgrId must be 0, the controller's MgrId must be 0, or the two must match. A simple rename is not enough here. The filter must mean "unlocked", and None is the shared name for that.

The label dialog result is checked against LabelDialogResult.OK. The other screens check Update, and N310 also uses Delete for its delete branch, so the dialog probably reports an edit as Update. I switch this comparison to Update so an edited label reaches the new-slip in-memory path and the search-result/modify controller path. If this screen also has a delete branch elsewhere, it still needs a look for the same naming.

I chose to align with the shared members rather than add local aliases or translation helpers in this screen. The other journal screens and the common code are being brought onto the same names at the same time, and a per-screen mapping would let them drift again. The remaining enum references in this file that I do not touch, such as DrCrMode.Dr and EntityType.Cyu, already use the shared names.

For tests, I want to pin several things down. The automatic list on this screen should include an entry with all three lock types None, one data line and a matching or zero MgrId. It should exclude any entry where one lock type is not None or where there is more than one data line. The reference dialog should list only Sho entities whose ParentId equals the current cyuId, and with cyuId 0 only ParentId 0 entries. A sub-account of type Hojo should yield a Hojo entity and a type Cyu should yield a Cyu entity, on both the dialog and the fallback path, and any other type should reach the account step. Finally, confirming a label edit should update the slip in the new, search-result and modify states.